This DTO file doesn't compile in the project. Two of its using directives point at namespaces that nothing in the project declares: ServiceStack.Auth and WorkBook.Shared.ServiceModel.DTO.JobManager.Cost. The file should build cleanly and behave the same as today, so the rest of the service model compiles.

The file imports ServiceStack.Auth and WorkBook.Shared.ServiceModel.DTO.JobManager.Cost. Neither resolves. The ServiceStack this project references has no Auth namespace, and no part of the project declares a JobManager.Cost namespace. An unresolved using is a compile error even when nothing in the file uses it. As far as I can tell the file references no type from either namespace, so the imports are dead. The other usings, such as Constants, Attributes, Resources and the FinanceAdministration ones, resolve and stay.

I could declare empty namespaces to satisfy the compiler, but that adds fake structure for no benefit. I'll comment the two lines out instead and add a short note on why, so the intent is clear if those namespaces appear later. Other files have the same kind of broken import and are handled separately. The check is that this file compiles with no missing-type errors and its types are unchanged.